The relational query-view member class for structure data cells, along with several sibling member classes, does not line up with the Java runtime class library that the rest of the code is built against. Its base class, collections, dates, string helpers and exceptions are all named under a `pritatix` namespace. That does not match the `java/lang` and `java/util` names recorded in the members' own signature metadata. These classes should bind to the standard `java.lang` and `java.util` types, so that the project builds and interoperates with callers. Runtime behaviour must stay exactly as it is.

Right now RelStructureMemberDataCell derives from global::pritatix.lang.Object. Its fields relatedFields and lastExtractedObjects are typed as pritatix.util.List and pritatix.util.HashSet. Every guard throws pritatix.lang.UnsupportedOperationException, and ToString builds its text with pritatix.lang.StringBuilder and pritatix.lang.String.valueOf. Yet the Signature attributes on the same members describe Ljava/util/List, Ljava/util/Collection and Ljava/util/Set. So the metadata and the actual C# types disagree. Where the `pritatix` prefix comes from is unclear to me. What I can see is that the runtime types everything else is declared against are java.lang and java.util. The sibling classes change the same way: the INA characteristic member, the design-time info-object member, and the relational attribute member that uses Calendar and TimeZone.

The fix is to retarget every one of these references to global::java.lang and global::java.util. That covers the base class, the field types, and the parameter and return types of getRelatedFields, getLastExtractedObjects, getDate and all three extract overloads. It also covers the casts to Object in the null checks and in the add calls, the HashSet and ArrayList constructions, the exception types and the StringBuilder in ToString. I could instead add a using alias, or a small forwarding namespace named pritatix. That would keep a misleading name alive, though, and it would not match the fully qualified global:: style this file uses throughout. A straight rename keeps the file's conventions and makes the C# types agree with the Signature strings.

Behaviour has to come through unchanged, so I am checking the logic stays the same. extract still returns null when requestedFields is non-null and does not contain the keyfigure's value field. A null collection still means every field is requested. getLastExtractedObjects still throws when collectionOfExtractedObjectsActive is false, and still creates the set lazily. resetLastExtractedObjects still clears an existing instance rather than replacing it, so references handed out earlier still see it become empty. The constructor still allocates the list with capacity 2 and adds the currency/unit field only when hasCurrencyUnitField is true. The getInt, getLong, getDouble, getDate, getTimeSpan and getBoolean accessors still throw.

The explicit IRecordExtractor.extract implementation is the part most likely to break on its own. Its parameter type must match the interface declaration exactly, so IRecordExtractor has to take java.util.Collection as well. The same goes for every provider interface this class implements that exposes a collection or date type, such as getDate on the data-cell interface. Those declarations still need a look. I expect them to be among the other files being retargeted, and any caller still passing a pritatix type will fail to compile and point me to the rest.

Beyond this file, the other member classes are changing in step. That includes their using directives for java.lang, java.util and java.text, and static helper calls such as java.lang.String.instancehelper_length and java.lang.Throwable.__unmap. I need to grep the project for any remaining `pritatix` reference. A leftover in one interface would cause a signature mismatch, because a class cannot implement a member whose parameter type names a different Collection.

For tests, a clean build is the first check. Behaviourally, extract should return null when the requested fields exclude the value field, and return a cell when they include it or are null. With collection active, extracted cells should appear in getLastExtractedObjects, and reset should empty the same set instance. Both methods should throw UnsupportedOperationException when collection is inactive. getRelatedFields should hold the value field, plus the currency/unit field when one exists. ToString should produce "text (name)", for example "Revenue (REV)".